Games at a table of several phones cannot be trusted yet. Each seat should play exactly the same deals, with its own hand, and a move typed on one phone should land on the same slot on the others. None of this is covered by tests, and the tile helpers the solo tests rely on (pips of a tile, dealing a tile into the hand, emptying the hand) are private to the solo tests. I want multi-phone play to work and to be tested with those same helpers, without duplicating them and without changing what the solo tests check.

Right now the solo game test class carries its own private toolkit. `Pips` maps a tile number to its two pips in double-six order. `Tile` finds a number from pips in either order. `Number` reads a tile number back out of an image's `ClassId`. `Unfitting` picks a tile sharing no pip with a given pair. `Deal` writes a tile's source and `ClassId` into a hand column. `EmptyHandFrom` clears hand columns from a given one up to 7. All of them are static and private, so no other test class can reach them.

I need them outside that class because I'm adding tests for the multi-phone flow. Seat 1 configures a table of two and sends the setup file. Seat 2 reads it and gets its own hand from the same game. Moves are then entered by code on the other phone. Those tests need `Pips` to know what was opened, and a way to list the tile numbers shown in the hand or the boneyard so I can check that both seats see the same boneyard and that all 28 tiles are accounted for. That listing helper is new, but it builds on `Number`. On the game side, a table of more than one player now reads its game from the encrypted setup file by game number instead of generating a random one. `Configurar` now writes that file with fifty games. The second entry box and its confirm button are visible only when it isn't this seat's turn. The tests are what will hold that together.

Copying the helpers into the new class would be quickest, but two copies of `Pips` and `Deal` would drift. The shared test-phone class already holds the extension methods the tests use on `Phone`, like `Get<T>`, so that is the natural home. I'm moving the helpers there. `Deal` and `EmptyHandFrom` become extension methods on `Phone`, since they act on one. `Pips`, `Tile`, `Unfitting` and `Number` stay plain public statics. With `using static` on that class, the solo tests keep calling `Pips(n)` and `Number(...)` unqualified. The only call-site change is `Deal(phone, 2, x)` turning into `phone.Deal(2, x)`, and the same for `EmptyHandFrom`. That class needs `System.Linq` for the Enumerable calls.

`NewGame` and the solo `Open` stay where they are. They describe solo setup: opening with the first hand tile at `p00` and going back from the table. The multi-phone class needs its own opening, one that also types the move code on the second phone, so sharing that one would only add parameters. I also check that `using static` doesn't create an ambiguity. The solo class's own `Open` and `NewGame` don't collide with anything moved over, and `TestPhone.Start()` is still called qualified.

Behaviour must not shift in the move. `Deal` still writes `ClassId` as "0" followed by the number, and `Number` still skips the first character when parsing, so the round trip is unchanged. `EmptyHandFrom` still clears only the `Source` up to column 7 and leaves `ClassId` alone. The new listing helper filters out images with a null source for that reason. Otherwise emptied columns would still report their old numbers.

For tests, every solo test should pass exactly as before, and that is the check that the relocation is faithful. The new tests should pin down the following. The shared file equals the saved setup file and doesn't expose the plain game markup. Seat 2 ends up with seven tiles and the same boneyard as seat 1. The two hands plus the boneyard make exactly tiles 1 to 28. The second entry box shows only on the seat that isn't on turn. A typed move fills the same slot on both phones and advances the turn indicator.